When a pet is removed, for example when its master dies or the pet object is destroyed, its flying/bobbing animation keeps running. The loop restarts itself on completion, so it outlives the pet and can touch destroyed transforms or a missing master, which causes errors. The fly loop should stop cleanly whenever the pet is cleaned up or destroyed.

The fly routine starts a DOTween sequence that moves the visual's local Y up and then back down. Its OnComplete probably calls the routine again. The method's comment says the loop repeats from each sequence's OnComplete and only stops once the pet is within 0.1 of the target. The cleanup method kills `followTween`, but it holds no reference to that sequence, so it cannot stop it. A running sequence keeps animating and keeps rescheduling itself after the pet is torn down. The distance check also reads `_master.position`, which fails once the master is gone.

I'll store the sequence in a `flySequence` field and kill it and set it to null next to `followTween` in the cleanup. That handles explicit teardown. For the case where the GameObject is destroyed without that cleanup running, I'll add `SetLink(gameObject)` so DOTween kills the sequence on its own. I'll also return early from the fly routine when `_master` is null, so a callback that fires late does nothing. `followTween` is not linked. That may still need a look, but the cleanup already kills it. A test should destroy a flying pet, and separately null its master, and confirm that no tweens stay active and no errors are thrown.